The triangulation code uses names that hide what things are. The variable holding the super triangle is called `currentTriangle`, though it is never the "current" triangle being processed. The progress value is called `bv`. Anyone maintaining the corner-stripping step or the progress reporting has to work out what these mean. Rename them so the code reads for what it does, with no change in behaviour.

Right now the triangulation stores the result of `SuperTriangle(triangulationPoints)` in a local named `currentTriangle` and adds it to `triangleList`. After all points are inserted, it loops over the list and removes every triangle whose `SharesVertexWith` test against that same local is true. The name suggests a triangle that changes as the loop moves on, but it is only ever the super triangle. The comments around it already call it that, so I'm renaming it to `superTriangle` at the declaration, the `Add`, and the removal check. In the background worker, `bv` is computed as `100L * count / estNumTri`, clamped to be at least 0 and at most 100, and passed to `worker.ReportProgress`. It is clearly a percentage, so `percent` is the honest name.

This is purely a rename of locals. The arithmetic, the clamps, the `Sleep(100)` and the cancellation check stay exactly as they are. Since both names are locals, nothing outside the method should reference them, but I'll let the compiler confirm that. A test only needs to pin down that the triangle output and the reported progress values are unchanged, with progress staying within 0 to 100.